The adjustment/collection view model for customs declarations is hard to maintain because many of its private backing fields have meaningless names, such as VMqJH3Sd6u, zoGJ6N6nVd and kWfJLElq7Z. Nobody can tell from the name what a field holds or which property it backs. This matters most where other parts of the class use a field directly, for example when handing the import and export declaration-number lists to the adjustment window. The wanted outcome is readable field names that match the properties and uses they serve, with no change in behaviour, bindings or notifications.

Right now each public property in this view model wraps a field whose name says nothing about its contents. ProgressBarVisibility, CheckBoxColumnVisibility, WaitImg and ProgressBarVisibility2 read and write such fields and raise RaisePropertyChanged with their own property names. Collections_Cmcode and the AdjustmentCommodityCode collection lazily call ydUJUUXilC.GetTableInfo on first read. ComboBoxCollections_HL creates an empty ObservableCollection when its field is null. Other fields have no property at all: two string lists and a StringBuilder. The loading loop fills them, putting a bgd_no into one list when jckbz is "HG", into the other when it is "AH", and appending every escaped bgd_no with a trailing comma to the builder.

Reading that loop tells me which list is which. "HG" entries go to the list later handed to ExportBgd_noList, and "AH" entries go to the one handed to ImportBgd_noList. So I can name them _exportBgdNoList and _importBgdNoList with confidence, and the builder becomes _bgdNoBuilder. The property-backed fields simply take an underscore-prefixed form of their property name: _progressBarVisibility, _checkBoxColumnVisibility, _waitImg, _collections_Cmcode, _collections_Cmdy, _progressBarVisibility2 and _comboBoxCollections_HL. I am leaving ydUJUUXilC, eEBJpp5dJT, axpJWpEHdi, NcwJwr94Rr and GpRJXhyTNA alone for now. Their purpose is less evident from any single property, and renaming them is a separate job.

One alternative the code invites is collapsing these into auto-properties. I am not doing that. The setters raise change notifications and some getters do lazy work. Other code in the class also reads the fields directly, bypassing the getters. The foreach loops over the HL collection use the field, not ComboBoxCollections_HL, so they never trigger its null check. Routing them through the property could quietly change behaviour. The handoff to the adjustment window also mutates _bgdNoBuilder in place by removing its last character. A pure rename keeps every read and write exactly as it is.

The field declarations and several other members of this view model, probably in the same partial class, reference these names. The window-opening code assigns bgdStr, ImportBgd_noList and ExportBgd_noList from these fields. The HL import and demand-project loops iterate the collection field. All of those references have to move together. The compiler will flag any I miss, which is the main safety net here. Before settling on the names, I need to check that nothing in the class already uses them. Other view models getting similar cleanup, such as the one with its own _waitImg, are separate classes, so there is no clash across them.

This rename does not affect bindings. XAML and RaisePropertyChanged both use property names, and those stay identical. Anything that reaches fields by name through reflection would break, though. I still need to search the project for that, though it seems unlikely for view-model fields.

A test should show that behaviour is identical. Each renamed property should still raise PropertyChanged with the same name on set. Collections_Cmcode should call GetTableInfo only once across repeated reads. Given a mix of "HG" and "AH" rows, the export and import lists passed to the adjustment window should contain the right bgd_no values. The bgdStr it receives should be the quoted, comma-joined numbers without the trailing comma.